The background-correction step here starts the Tools\handle32.exe tool itself and types the EDG/SAV answers into it. Scan.GETCMD already drives the same tool with the same answers, so the sequence lives in two places and the copies can drift apart. I want this step to reuse the existing routine, so that there is one authoritative way to run the background subtraction and it behaves exactly as it does elsewhere.

Right now, after writing tempA.txt, this routine starts handle32.exe from App_Path()\Tools with input and output redirected. It writes EDG, tempA.txt, BkgProfile.txt and 60, then a blank line, then Y, then another blank line, then SAV, tempB.txt and a final blank line. After that it sleeps for BackgroundCorrectionDelay, kills the process if it has not exited, and goes on to read tempB.txt. The comment above those writes says they are the same answers Scan.GETCMD gives. So this is duplicated logic. If the prompt sequence or the delay changes in one place, the other copy silently starts giving different answers. Calling Scan.GETCMD directly removes the copy and keeps a single source for the answers.

The risk is in how Scan.GETCMD behaves, which I still need to confirm. It probably has to wait for the tool to finish, or kill it, before returning, because the code after the call reads tempB.txt right away. It should also work from the same Tools directory and with the same input file names. If it uses a different delay or does not block, the existing File.Exists check on tempB.txt only hides the failure. With Thread.Sleep gone, the System.Threading import has no remaining use here and can go. A test should run the correction on a known tempA.txt and background profile, and check that tempB.txt exists and holds the same content the inline version produced.